Bullet_normalSun cannot currently bind its HitZombie override and constructor to the native game methods: the per-class method handles they depend on are missing. Many sibling bullet classes have the same gap. Sun-bullet hits should reach the native logic, and the class should build cleanly.

Bullet_normalSun derives from Bullet_smallSun and overrides HitZombie. The override carries the usual CallerCount and CachedScanResults attributes, and its body probably invokes the native method through a per-class method-info pointer. The constructor probably does the same. Those pointers are not declared in this class, so the references either fail to resolve or silently use a handle that belongs to another class. Every other bullet subclass I'm touching (Bullet_kernal_doom, Bullet_fireCherry, Bullet_helmetPea and the rest) has the same gap. The ones that also bind HitLand, such as Bullet_kelp, Bullet_pickaxeStar and Bullet_melon_hypno, need a third handle.

I'll declare one private static readonly IntPtr per bound method, named to the existing convention so the current references match. These fields are set once in the static initializer, after the class pointer is stored, so readonly fits better than looking the method up on each call. Reusing the base class's handle is wrong because dispatch must resolve this class's own override. A test should check that the project compiles, that both handles are non-zero after static init, and that HitZombie on a Bullet_normalSun reaches the native override.